Some identifiers in the code are misspelled. In the cash-desk checkout code, the field that stores the products' local position in the basket is spelled "Baket". The tree items' SetToy parameter is spelled "setPositon". These typos make the code harder to search and read, and they should be corrected without changing any behaviour.

In the checkout animation, the tween's start callback saves the products' parent into basketParent and their local position into localPositionInBaket, then unparents them. Later the sequence moves them back with DOLocalMove to that same saved field. The name is only a typo for "Basket", and the field is private. So renaming it to localPositionInBasket touches its declaration, the assignment in the start callback and the DOLocalMove argument, and nothing outside the class. I am doing a plain rename and not refactoring how the position is stored, because the aim is readability, not behaviour.

The same cleanup covers the setPositon parameter of the abstract SetToy in AbstractCustomTreeItem and of its overrides in CustomTreeToy and CustomTreeGarland. In each override the rename also covers the transform.localPosition assignment. C# parameter names matter for named arguments, so any caller passing setPositon: by name probably needs updating and deserves a search. No new test is needed. It is enough that the project compiles and the checkout animation still returns the products to their basket position.